The filings search page keeps stale paging state in two ways. After you move to a later page of a grid, a date-range, rejection or company-code search can open that grid on a page the new results do not have, so it looks empty or wrong. A day or range search pressed with no date shows its prompt, but it still replaces the dates that paging uses, so the next page click no longer matches the search on screen. Every new search should start its grids on their first page, and a rejected search should leave paging on the last valid one.

The day search resets every grid's page index, but it writes ViewState["strdate"] before checking whether the date is empty. The range search resets only dgFilings and writes ViewState["strfrmdate"] and ViewState["strtodate"] before its three checks, while intStatus is set only after they pass. The rejection search does the same with the same keys. So an empty range or rejection press keeps the old mode in intStatus but overwrites the dates that mode reads when paging. The company-code search resets only dgFilings and dgfactsheet, so dgannouncement, dgcompliance, dgshareholding, dgsast and dginsidertrading stay on the old company's page.

The page code is being fixed alongside this: each date key moves into the branch that sets its mode, and each search resets every grid it fills. I could instead clear the page indexes when the grids bind, but each search already resets its own grids at the top. Finishing that pattern is smaller and keeps paging itself unchanged. My job here is to pin both behaviours down in SearchTests so they do not drift back.

The announcement reset needs a grid with more than one page of data. The existing Alpha and Beta rows, with their 9007 ids, do not give one for announcements. So tests/data/15_search.sql gets six rejected announcements for Alpha on 20/08/2026, with ids starting 9020, and SearchTests gets a Busy date. Ids must also accept the 9020 prefix, or those rows are filtered out. The test picks Busy, moves dgannouncement to page two, and expects 902006 alone there. Then it runs the range search from Alpha to Beta and expects 900711 and 900712 on page one. It repeats the same steps with the rejection search, which should show only 900712. Before the fix, dgannouncement would probably still be on page two of a one-page result and show nothing.

For the stale dates, I search Alpha by day and then press the range button with no dates; the comment in the test records that the range button clears the day control. Pressing the day button again with nothing picked should show "Please select date." in lblDisplay1. Page two of dgFilings should still show 900706, Alpha's sixth filing. The second half searches Alpha to Alpha by range, then presses rejection and range with empty controls. It checks "Please select From Date" in lbldisplay5 and lbldisplay2, and expects page two still to be 900706. Without the fix, the empty strings would probably reach the paging rerun and give the wrong rows.

For the company searches, the existing company-code test gets a second SAST page, expecting 900757. It then searches "sbeta" and expects dgsast to show 900751 on page one. The company-name test already pages dgsast to 900757, so I add a search for "Search Beta" expecting 900751. The company-name handler probably resets its grids already; that still needs a look, but the assertion guards it either way.

The edge cases worth keeping in mind are these. The range and rejection searches share the date keys, so only a range search that passes its checks should decide them. The day search must not clear the range dates, and a rejected search must touch neither the mode nor its dates. The existing "There is no Filing on this Company Code." and company-name messages must keep coming after the new steps, so I leave those assertions where they are.